In the property-grid view models, the private dimension helpers are spelled `SetDimentionX`/`SetDimentionY`, and in one place a pattern variable is named `continius`. These misspellings make the code harder to search and read, and they don't match the public `DimensionX`/`DimensionY` properties that call them. The names should be spelled correctly, and editing behaviour must stay exactly the same.

In this view model, the `DimensionX` and `DimensionY` setters check whether `Model.Angle` is 90 or 270. If it is, they swap which axis gets the new value. The private helpers they call are spelled `SetDimentionX` and `SetDimentionY`. Those helpers check `IsTempRaster()`, and on the normal path they go through `HistoryCommandBuilder.Current.ChangeRaster`. A sibling view model in the same namespace has the same misspelled helpers, keyed on `Model.LampProjection.Angle`, plus a `continius` pattern variable in its DMX start and end address accessors. The misspelling is the only problem here. None of the logic is wrong.

I'm doing a plain rename and not merging the duplicated helpers. The two classes write to different targets: one goes through history commands and the other writes `LampProjection` directly. Consolidating them would change behaviour, which is out of scope. The helpers are private, so every caller sits in its own class. I still need to catch every call site, including both branches of the angle swap, or the build breaks. The compiler will check that. No behaviour changes, so existing tests for the 90/270 axis swap and the ±1 DMX address offset should pass unchanged. A test that sets `DimensionX` at 90 degrees and expects `DimensionY` to change would pin the swap down.